Module side values are spelled inconsistently across the project. Some places use `_0`/`_2`, some `S1`/`S2`/`S3`, and some `Discrete`/`Analog`. Their meaning is only clear from nearby comments. I want the side checks to use one set of self-describing names everywhere, so that discrete versus analog module handling is readable and agrees throughout the code.

In this file, discrete inputs and outputs are gathered when `ElritorDINModule.Side` is `ModuleSide._2` or `ModuleSide._0`. The comment describes these as Both and Digital. Analog I/O is gathered when the side is `ModuleSide.Analog`. Other files refer to the same concepts as `S1`/`S2`/`S3` or `Base`/`Discrete`/`Analog`. The enum is being consolidated to `Base`, `DiscreteRight` and `AnalogLeft`, so every comparison has to move to those names or the build breaks.

I map `_2` and `_0` to `Base` and `DiscreteRight`, and `Analog` to `AnalogLeft`. That keeps the existing split: base plus discrete-side modules yield DI/DO, and analog-side modules yield AI/AO. I probably should also update the stale comment that still says `_2`/`_0`. A test should check that a base module and a discrete-right module each collect DI with the matching YY, and that an analog-left module collects AI.